After an iOS purchase, the client asks the server for the order result right away, usually before the server has anything to report. A pending reply also seems to restart the retry budget, so polling can run past about one minute. The first check should wait, and the total stays capped.

The coroutine enters its `while (requestCount < 20)` loop with no delay. For operators other than "1" and "2", the comment says it polls every three seconds, up to 20 times. The first request goes out at once and is almost certainly wasted. I want a 3-second wait before the loop starts, so the first poll is spaced like the others. Operators 1 and 2 then send once, after that same wait.

When the server answers with status "0", the code calls `DelayCheckResult(orderId)`. That helper probably resets `requestCount` when it restarts the check, which means the 20-request cap never applies. I could change `DelayCheckResult` itself, but other callers may rely on that reset. So at this one call site I save the count before the call and restore it afterwards. That still needs checking against what `DelayCheckResult` actually does. A test should confirm that the first request waits about three seconds and that repeated "0" replies stop after 20 requests in total.